The app has no general in-app page for showing a web address. Some content has to be opened from inside the app, but there is nothing the navigation service can route to for it. We want a reusable web view screen that can be navigated to like the other pages.

Today MauiProgram builds a navigation service. It maps each view model name to its page type through navigation.Configure, for AboutUs, OnlineDocuments, Article and others, and then registers it as a singleton INavigationService. A view model that is not configured there cannot be navigated to. So a new web view page is not reachable until it is mapped, even once its page and view model exist. The page takes its view model from the XAML BindingContext and gets its address through Prepare. This means the mapping only has to link nameof(CommonWebViewViewModel) to typeof(CommonWebViewPage), in the same way as the other entries, and add the namespace import. I am following the existing Configure pattern rather than inventing a separate route.

A test should navigate to the new view model and check that the current page is a CommonWebViewPage. It should also check that back navigation returns to the tabs, as the existing page-tile tests do. The view model's Prepare handling still needs to be checked in its own file.